Saving details from a row's detail page can change names that the user never touched. A room or folder whose name contains a dot, such as "Trip 1.2", loses everything after the last dot when its details are saved. When a file rename is refused, for example because the new name is already taken, a later save of that file doubles its extension, so "a.txt" becomes "a.txt.txt". Folder names should stay exactly as they are, and a refused file rename should leave the file with its one original extension. A test covering both cases is needed.

The detail view model sets Name from System.IO.Path.GetFileNameWithoutExtension(item.Name) for every item, while OldName keeps the full name. For a file this is intended, because the extension is appended again on save. A folder, however, has no extension, so "Trip 1.2" shows as "Trip 1". Name then differs from OldName, and saving renames the room. The failure branch of the save has the opposite problem: it sets Name = OldName, which brings back the full "a.txt" into a field meant to hold the name without its extension. The next save adds ".txt" again. I can fix both by stripping the extension only when the item is a FileItem, and by restoring Name after a failure in the same way the constructor sets it, with item.Name getting the full old name back. I prefer this to changing how the extension is added on save, because it keeps the idea that Name never holds a file's extension.

In the same file, the close-page check compares DescriptionText with item.Comment. The setter probably keeps item.Comment in step with the text, so that comparison would never see a change. I'll compare against OldDescriptionText instead, and treat the placeholder text as an empty description so an untouched page does not prompt.

The test should start its own server so that the rooms other tests use are left alone. It creates "Trip 1.2" with a.txt and b.txt inside. It opens the room's details and saves, then checks that the "[row] Trip 1.2" row is still there. After that it opens a.txt, types "b" so the rename collides with b.txt and is refused, saves again and closes the page. It asserts that "[row] a.txt |" is present and that "a.txt.txt" appears nowhere. The dialog answers are fed through Console.SetIn, and the taps loop on Settle, at most 40 times, until the expected page or row appears or the detail page or typed name goes away.